Someone who shares report links from a Directory account has no way to see those links again later. They can't reopen a past share or check who opened it unless they still have the link. I want a "Shared Reports" page that lists the account's own shares, newest first. Each entry should open its report the same way the link does and show who viewed it.

DirectorySitesService wraps the Directory's report-share endpoints, and the header comment lists each one. Today it can read the share config, create a share, upload content, and fetch a single share, its content or its views, but only by id. Nothing enumerates the shares an account made, so a page listing them has nothing to call. The Directory side is expected to answer GET report-shares with the caller's own shares, newest first, and I note that contract in the route table next to the others.

I'm adding a thin ListReportSharesAsync that returns DirectoryCall<List<ReportShareInfo>> through the existing generic CallAsync, the same way GetReportShareAsync does. That way the ok, forbidden and unreachable handling stays uniform and the new page can branch on call.Status. The order is left as the server returns it, and the client does not sort. The new SharedLinks page needs a ListForbidden message and a SharedReports crumb, and those still need to exist elsewhere. A test should pin down that the call hits "report-shares" with GET and no body, deserializes a list, and surfaces Forbidden distinctly.